An account registered without a phone number has no covered path for gaining one from the app. After logging in, a user should be able to open the profile, enter a number, save it, and have the back end hold the full international number.

The account tests cover sign-up, log-in and password recovery, but nothing covers a profile that has no phone number. Until now the SignUp helper always registered the user with a fixed Belgian number, so a test could not create such an account. The helper has to take an optional phone argument. It keeps the old default so existing callers are unaffected, and passing null registers a user with no number.

The new test signs up with no phone, switches to a fresh phone and logs in. It opens the profile from the menu tab, taps the phone field, types the local digits and confirms, then updates the profile. It waits for the success snackbar and then asks the back end for the stored profile. The key check is that the saved value is the full number with the +32 prefix, presumably from the BE country code, and not the bare local digits. The test reads the server's copy rather than the screen, so it proves the number was actually persisted.